The politic FSM state handlers, including the player level-up states wait, levelup and updateMap, choose their behaviour by switching on bare integers -3, -2 and -1 for the enter, per-frame and exit phases. A reader cannot tell which branch runs when without knowing the numbering convention. Some comments even refer to "the -2 branch". Mixing up two of these numbers gives code that compiles but runs setup or teardown at the wrong time. The states should say by name which lifecycle phase each branch handles, and their behaviour should stay exactly as it is now.

Every state method here takes an int signal and switches on -3, -2 and -1. Reading the branches, -3 is clearly entry: it locks the operator, resets icons and starts a script or fade. -2 runs every frame: it polls isQuit_, the exp object count or frozen buildings, and then calls transition. -1 is exit: it unlocks the operator and ends the script. This convention is never written down in these files. It is repeated across PoliticFSMPlayerLevelup and its sibling states such as MailBox, MenuStarter, Login, Inventory and Mission.

The fix is to refer to named constants on the FSM base, FSMBase.Signal.Enter, Execute and Exit, in every case label. The handlers keep their int signal parameter and int return value. For that reason the names have to be compile-time int constants, not a C# enum, because a case label on an int switch cannot be an enum value without casts. Changing the handler signature to take an enum would touch the dispatcher and every state, which is a larger change than this needs. I still need to check that the constants in FSMBase equal -3, -2 and -1 exactly as the dispatcher sends them. Otherwise every state would silently stop entering or exiting.

This is a mechanical rename, so the bodies of the branches stay the same. Some states have empty Enter or Exit branches, and those stay as they are. The same substitution has to go through every PoliticFSM* state, including ones I haven't opened yet. The Login comment that mentions "the -2 branch" is now out of date and is worth rewording. A useful test drives a state through enter, execute and exit and checks the lock and unlock calls in order. That confirms the named values route to the same branches as the old numbers did.